The log viewer control still carries the designer's default names in two places. The tooltip that holds the hints for the toolbar buttons and filter checkboxes is called toolTip1. The paint handler for the toolbar panel is called panel1_Paint, even though the panel itself is pnlToolbar. These names say nothing about their purpose, and the handler's name points to a panel that does not exist. Please give both meaningful names that match the controls they belong to, so the class reads consistently. Behaviour and the visible tooltips must stay exactly as they are.

Right now the LogViewer constructor creates a System.Windows.Forms.ToolTip held in a readonly field named toolTip1. It sets the tooltip to balloon style with an AutoPopDelay of 10000. It then attaches Russian hint texts to btnSave, cbToLast, cbInfo, cbDebug, cbWarning, cbError, cbFatal and btnInspector. Inside the initialization code, pnlToolbar.Paint is wired to a method called panel1_Paint, and that method has an empty body. The behaviour is fine. The problem is only the names: both are leftover defaults and don't describe what they refer to.

Every control the tooltip serves sits on the toolbar, so I'll rename the field to toolbarToolTip. I keep it as a field and don't turn it into a local. Holding the reference makes it clear that the tooltip lives as long as the control, and it is also registered with this.components, so disposal stays as it is. For the handler, the usual WinForms convention is controlName_EventName, so the name becomes pnlToolbar_Paint. That matches the panel it is wired to.

I thought about deleting the empty paint handler and its wiring outright, since it does nothing. I'm not doing that here. The request is a rename only, and removing the subscription is a separate decision; someone may intend to draw on the toolbar later. I considered renaming the existing `tooltip` field, which handles the custom Cysavan.Net.Ui.ToolTip popup, but left it alone because it is a different component and its name already reads as intended.

Everything that touches these names has to move together. That means the field declaration, its assignment in the constructor, and all eight SetToolTip calls for the tooltip. For the handler, it means the PaintEventHandler subscription and the method definition. Both are private, so nothing outside the class can depend on them. Still, I should search the project for any remaining toolTip1 or panel1_Paint, for example a designer resource or another partial part of the class, because a stale reference there would break the build. The hint strings, the balloon setting and the pop delay stay byte-for-byte the same. I also keep the mixed tab and space indentation on those lines as it is, so the change stays focused.

There's no runtime behaviour to test beyond "nothing changed". The compiler is the real check: if any old name survives, the build fails. A light manual check is worth doing afterwards. Open the viewer, hover over each toolbar button and checkbox, and confirm that each one still shows its balloon hint with the same text. Also confirm that the toolbar panel still paints normally.